The tunnel spawner works, but its sign handling is hard to read. Local variables named like `xMod0sNeg1s1` and `yMod0sNeg1s1` hide the fact that they are just the sign of the endpoint's offset. The y coordinate is cast to int and then straight back to float in every corner call, which makes readers wonder whether truncation is intended. I want this code easier to follow, with clear names and no casts that do nothing. Every tunnel must still come out tile-for-tile identical, because room layouts depend on it.

The spawner walks from the room out to `endpoint` in x and y counters. Each time it places a corner, it passes the counters multiplied by the sign of the endpoint's local position, so the piece mirrors into the endpoint's quadrant. Each call wraps `Mathf.Sign` in an `(int)` cast on both axes. `x` is an int counter, so that cast is needed there. `y` is a float that advances by `2 * yScale`, so the product with an int sign is promoted straight back to float. `Mathf.Sign` already returns exactly 1 or -1 as a float, and Unity returns 1 for zero. The cast therefore changes nothing for y. It only suggests a truncation that is not happening.

The same pattern appears in the two straight-segment helpers. `GenerateX` caches both signs as ints under the names `yMod0sNeg1s1` and `xMod0sNeg1s1`, which I find unclear. `GenerateY` declares a float `yMod0sNeg1s1` built as an int-cast sign times `yScale`, so the variable is not a pure sign at all but a scaled step. Anyone reading the placement arithmetic has to decode these names before seeing that the half-tile offset simply points against the travel direction.

My plan is to rename the pure signs to `xSign` and `ySign`. In `GenerateY` the scaled value becomes `yMod`, because calling it a sign would mislead; it really is the sign multiplied by `yScale`. I will also drop the `(int)` around `Mathf.Sign` wherever it multiplies the float y.

I will not touch the x side. It multiplies an int and presumably feeds an int parameter of the corner methods, so removing that cast would probably fail to compile or force a signature change I do not want. I also considered caching the sign once per method in `GenerateX` and `GenerateY`, where `Mathf.Sign(endpoint.localPosition.x)` and `.y` are still recomputed inline next to the new locals. That is a reasonable follow-up, but I will keep this step to renames and cast removal so equivalence stays easy to check.

The edge cases all come down to whether the values are truly unchanged. For y, casting a value that is exactly ±1.0 to int and back is lossless. The zero-offset case yields 1 either way. In `GenerateY`, `(int)Sign * yScale` and `Sign * yScale` give the same float for any `yScale`. The corner methods still receive the same y values with the same float type. It is still worth a quick look that none of those methods has an int overload that the old arguments were selecting. The lines that step `y` in the endpoint's direction, such as the `2 * Mathf.Sign(...) * yScale` increment, are unaffected. No callers need updating, since only locals and argument expressions change. Similar redundant-cast cleanups are going into other scripts alongside this one, but they are independent.

A test should pin down that generated tunnels are identical before and after. The cleanest way is to spawn tunnels for endpoints in all four quadrants, plus endpoints with a zero x or y component. It should also cover the one- and two-column special cases and a non-unit `yScale`, then compare the positions and rotations of every floor, wall and corner child under the tunnel object. Any difference at all would mean the cleanup changed behaviour.